When a command times out and the dispatcher retries it, the retry fails at once. The earlier timeout has already fired, so the retry is cancelled before it can run. Each retry should get its own full CommandTimeout, so that retries actually get a chance to succeed.

Right now CommandTask creates _timeoutCancellationTokenSource and _timeoutTaskCompletionSource once, as readonly fields. The private SetTimeout calls CancelAfter with CommandTimeout on that single source. Once that timeout fires, the source stays cancelled. In CommandProcessor, the retry path waits RetryDelay and then uses continue, but the command still carries the old fired token and completion source, so the new attempt is cancelled straight away. A cancelled CancellationTokenSource cannot be re-armed, and a completed TaskCompletionSource cannot be reset. That is why I plan to drop readonly and have SetTimeout create both sources fresh on every call, rather than try to reuse the old ones.

I also need to make SetTimeout internal so that CommandProcessor can call it just before continue on the retry path. One open point: the old sources are replaced but never disposed, and I still need to check whether the timeout callback or any other code holds references to the old instances. I should also confirm that the graceful-period semaphore logic behaves correctly across attempts. A test should force a first-attempt timeout followed by a successful retry, and check that the retry is not cancelled before its own CommandTimeout has elapsed.